Several BN_Base windows can't be opened from the manager's main toolbar today: 精舍预约, 管家指派, 同步屏, 估清, 挂账列表, 撤单列表, 柜门状态 and 转账记录. Staff have no menu entry for them. I want each one listed in the toolbar like the existing modules. Selecting an entry should open that window as a modal dialog on top of the main screen. Closing it should return the user to whatever view was showing before, and the toolbar highlight should follow. A site must be able to hide any of these entries through its configuration by setting that route's key to N.

Today the toolbar is built from AddPart calls. Each call registers a ToolBarViewModel that hosts its view inside the main area, and view creation is wrapped in a try/catch that logs "加载[title]出错". The BN_Base screens I need are Window types, and a Window can't be placed as hosted content, so AddPart doesn't fit them. They have to be shown as separate dialogs. I'll add an AddWindow registration alongside AddPart. It skips the entry when the configured value for the route is N, reading it through GetConfigValue with a default of Y. It stores the factory in the item's View func, marks the item IsDialog, and uses a generic icon. Some constructors take arguments, such as JsAssignView(2) and KfCreditListView(null), so the factory closures carry those.

I won't cache these windows the way hosted content is kept. A closed Window can't be shown again, so OnChaged must call the factory every time the entry is selected, set Owner to the main view and call ShowDialog. Creation goes through a small CreateView helper that logs the failure and returns null, so a constructor that throws doesn't break the toolbar. Once the dialog closes, selection has to go back to the item whose Content is the currently displayed view. That comparison only works if an unopened item's Content is null rather than the empty string. Otherwise every untouched item would compare equal to the others, so I'm changing that default. If nothing matches, SelectedView stays as it was.

Tests should cover these cases:
- A route set to N produces no entry.
- Selecting a dialog entry opens a new owned modal window each time.
- After closing, exactly the previously shown view is selected again.
- A throwing factory is logged and leaves the selection intact.